The status row at the top of the update form has labels that are too narrow. The captions "DB version:", "SW version:", "Serial:" and "Mirror:" are sized so tightly that with a slightly wider font they get cut off or run into the value next to them. At that point the user can no longer read which version, serial or mirror is being shown. I want each caption to show in full, each value to stay readable beside its own caption, and no label in the row to overlap another, so the row reads cleanly whatever the font.

The header row is built from eight labels in absolute positions along y = 10: a caption and a value each for DB version, SW version, serial and mirror. The captions are sized at 62, 64, 40 and 42 pixels wide. There are 2 pixels between a caption and its value and about 6 pixels between groups. These widths are barely enough for "DB version:" and "SW version:" in the default font, and they leave no room when text renders a little wider, as it does on some platforms and font setups. When the text does not fit, a plain Label clips it, so the caption is truncated and looks broken.

The cause is the fixed caption widths, so the fix is to widen them. The DB and SW captions go to 80, "Serial:" goes to 45 and "Mirror:" goes to 48. Widening alone would push the row past where it ends now, so I take some of the space from the value labels. The two version values drop from 70 to 62, which is still plenty for a string like "12.8.0". The serial value drops from 100 to 90, which leaves room for a code like "HO-0001". The mirror value stays at 290, since a full mirror address is the longest text in the row.

Then I recompute every X position so each label starts after the one before it ends. The DB caption now runs 8 to 88 and its value starts at 90. The SW group starts at 156 and its value at 238. The serial caption starts at 304 and its value at 350. The mirror caption starts at 446 and its value at 496. The gaps between neighbours are now a few pixels each and never negative. The mirror value used to end at 772 and will end at 786, so the row becomes 14 pixels wider on the right. I still need to check that the form or container holding this row is wide enough for that, or the end of the mirror address will clip instead.

I considered setting AutoSize on the captions, or moving the row into a FlowLayoutPanel so widths follow the text. AutoSize on its own does not help with fixed Location values, because a caption that grows would slide under the next label. A flow panel would be a bigger structural change to designer code that is otherwise all absolute layout, and it touches anchoring and tab order. Fixed sizes with some headroom keep the file in the style it already uses and are easy to review. The tradeoff is that a much larger font could still clip, but the extra width covers the realistic cases.

Nothing else in the form should need to change. The names, texts and TabIndex values of all eight labels stay the same. Code that fills the values, and any tests that find the labels by name, such as lblCurrentDBVersion, lblSwSerial and lblCurrentFTPHostInUse, keep working. The tab order also stays as it is.

A test that checks the label texts after startup confirms the wiring but not the layout. To lock down the layout itself, a test should build the form and walk the eight labels in order. It should check that each label's Bounds.Right is at most the next label's Left. It should check that each caption's PreferredWidth fits inside its Width, so "DB version:" and the others are not clipped. It should also check that the mirror value's right edge stays inside the form's client area.